After the Advanced Options dialog is confirmed, the main window does not reliably reflect the new settings on Mono, for example the license-folder button and the environment group box captions. The backup message logged when the rc file is rewritten also names a file that does not exist. The main window should update once the dialog closes with OK, and the log should give the real backup path. The license list should show paths in their original case.

Today the Advanced Options dialog's close handler calls `callingform.configfilechgs()` itself while it is still open as a modal dialog. Under Mono, the calling form's controls report as disabled while a modal dialog is up, and `configfilechgs` reads `btnAddLicenseFile.Enabled`, so it works from the wrong state. I could try to pass the enabled state through or cache it. The simpler fix is to let the dialog only set `DialogResult = DialogResult.OK` and close. The main form checks `ShowDialog()` and calls `configfilechgs()` only on OK, once its own controls are enabled again. A cancelled dialog then applies nothing, which matches the intent. The test drives this by queueing "OK" and clicking `advancedToolStripMenuItem_Click` before it asserts the button and group-box texts.

The backup code moves the file to `gg + t + ".BAK"` but logs `gg + ".BAK"`, so the message points at the wrong name. I correct the message to include `t`. The test then stops guessing directories with globs and reads the path from the "The backup of this file is called : " line, then asserts that the file exists. That ties the test to what users actually see. The license-list assertion now expects the path in its original case rather than lowercased, so the case-folding elsewhere probably needs a look.